When gesture drawing is turned off, finishing a touch never classifies it as a gesture, because the touch-end handling only runs when a recognizer exists. Touches should still be recognized with drawing disabled. The lowest-point search in gesture checking also never considers the first touch point.

On touch end, the code records endTouchTime and then only proceeds if m_GestureTouch[id].m_Recognizer is non-null. The recognizer probably exists only when m_DrawGestures is on, so with drawing off the whole block is skipped. That means no TouchFinished type and no CheckForGesture call. I'll widen the condition so it also runs when !m_DrawGestures. Inside the not-yet-recognized branch, a null recognizer can't call GetLastGesture, so in that case I go straight to CheckForGesture, which is what the switch's default case already does. The existing switch stays unchanged inside an else. The loop over m_GestureTouch that follows should still run in both paths, but I'll double-check what it does when there's no recognizer.

Separately, the lowest-point search starts i at 1 while lowestPoint starts at float.MaxValue and lowestIndex at 0. So touchPoints[0] is never compared, and when it really is the lowest, index 0 is still not returned unless it is the only point, because touchPoints[1] always beats float.MaxValue. Starting at 0 fixes that. Tests should cover: gestures are classified with drawing disabled, and a stroke whose first point is lowest gives index 0.